The add and edit dialogs, such as the car record editor, take their mode as a bare integer. Callers pass 1 for add and 2 for edit, and the dialogs test those same numbers. That is easy to get wrong and hard to read. The mode should be named at every call site and in every check, with add, edit and view behaving exactly as they do today.

In this control, the new-car path and the edit path both build Tellera3201_Edit with the literal 1 or 2 as the mode argument. The dialogs branch on those values. Inside them, 1 appends " - 增加" to the title, runs the insert service call and writes the returned key back. 2 appends " - 修改" and runs the update. Anything else is view mode, and change tracking is never wired. Nothing ties the literals together, so a caller could pass 3 and silently get a read-only dialog. Readers also have to remember what each number means.

I'm replacing the literals with EDIT_TYPE.INSERT and EDIT_TYPE.UPDATE in the Dorsavo.CarSteward.Business namespace. I prefer a shared enum to per-dialog constants so that callers and dialogs agree on one type across Tellera3201, 3202, 3902, the oil card dialog and the driver dialog. The StandingBook files will need a using for that namespace. The constructors' parameter type probably has to change with the callers, and the switch in the driver dialog becomes enum cases. The view fallback has to stay as the else/default branch. A test should pin that each mode still yields the same title suffix and the same insert-or-update call.